The time service has small readability issues: a redundant cast in the elapsed-minutes calculation, and a bare 3600 in the hour-passing method where a named seconds-per-hour value would say more. Tidy both without changing any results.

The elapsed-minutes method subtracts `_startTime` from `GetGameTotalSeconds()` and casts the result to float before dividing by `perMinute`. Because `perMinute` is already a float, C# promotes the operand anyway, so the explicit `(float)` adds nothing. Dropping it gives the same value. The uint subtraction, which the comment notes can wrap when `_startTime` is ahead of the current time, behaves exactly as before. This cleanup does not try to change that. `PassTime_Hour` multiplies by the literal 3600, and truncating to uint turns 1.5 hours into 5400 seconds.

I want to replace the literal with `HourSeconds`. That is only correct if `HourSeconds` exists in the class and equals 3600, so I still need to check its declaration and type before relying on it. If it is an int or uint constant, `hour * HourSeconds` is still float arithmetic, so truncation stays the same. A test should confirm the elapsed minutes for a fixed time and scale are unchanged, and that `PassTime_Hour(1.5f)` still passes 5400 seconds.